When loading events from the Studio event logs fails, the error message box is shown from the background loading work instead of on the UI thread. That is unreliable and can misbehave. The failure should still be reported to the user, but from the UI side once loading has finished.

The catch block in the DoWork-style handler calls StudioMessageBox.Show with ServicesManager.Get<IApplicationController>().GetActiveForm() as owner. That code runs on the BackgroundWorker's thread, so it touches WinForms objects off the UI thread. Showing the dialog there can hit cross-thread problems or leave the box without a proper owner. LoadEventsComplete already runs back on the UI thread and calls ViewInstance.ApplyCollectedInformation, so that is the right place for the dialog.

I'm keeping the swallow-and-report behaviour, not rethrowing. Rethrowing would surface the failure as e.Error, and I'd rather not change how the rest of the completion handler deals with errors. So the catch sets e.Result = true, and the completion handler shows the message when e.Error is null and e.Result is a bool that is true. ApplyCollectedInformation should still run afterwards. A test should check that a failed load shows exactly one error box from the completion path, and that a successful load shows none.